The economy tests build their own copy of the player and gameplay objects that a level provides. That setup has drifted from the one the scene-component tests use: it sets no XP resource and creates the gameplay object differently. Test fixtures should build a base the same way everywhere, so that the economy tests exercise the same startup order and profile state as the other tests.

Today the EconomyTests constructor creates a suspended "Player" object with the profile, clan, rune, booster, loot-chest, VIP, pet, vanguard, token and card-deck components. It then builds "Gameplay" through NewObject with a lambda, finishes the player and switches to the build phase. SceneComponentsTests has a private NewBase(bool hud) that does nearly the same, with three differences. It gives the profile an XP resource. It suspends the gameplay object and finishes it after the player, because its comment says the gameplay's currency manager looks up the player when it starts. It can also add a HUDComponent. The two copies have already diverged, and the economy version probably lets the currency manager start before the player exists and leaves XP unset.

I'll move NewBase out of SceneComponentsTests into the shared fixture, most likely GameFixture, and have EconomyTests call NewBase() instead of keeping its own setup. I still need to confirm that EconomyTests derives from that fixture. NewBase and the mission-load assertions used the Phase property in SceneComponentsTests, so I'll drop it there and read PhaseComponent through Scene.GetGlobalComponent in the remaining assertions. The List import goes with it. The economy tests should keep passing, and their Profile accessor should now see a non-null XP resource. The HUD stays off by default.